The review-page test checks that the invoice date is saved to the batch file day first, but it never types a date. It only checks a date that was already in the data, shown in the user's format. So nothing proves that a date a user enters in the grid is read in their day-first format and stored correctly. The test should enter a date the way a user would and confirm it is saved day first.

The test opens the review form, clicks through to the grid `gvwTableDetail`, and types "99.00" into the `DefaultValue` cell of row 3. It then reloads the batch and asserts the AMOUNT. For INVOICE_DATE it only checks that the stored value, parsed as en-GB, equals 5 March 2024. That value was already there before the grid was touched, so the check covers how an existing date is displayed and written back. It does not cover how typed input is read. A bug that parses edits month first would pass unnoticed.

I'll make the test type a date into row 2's `DefaultValue` cell before the amount, using the same pattern of setting ActiveCell, entering edit mode, calling Type and exiting edit mode. The input is "01/11/2026". Day and month differ and both are 12 or under, so a month-first misreading would give 11 January and fail the test. The assertion becomes 1 November 2026, still parsed as en-GB. I'm assuming row 2 is INVOICE_DATE in the fixture; that needs checking. The test relies on the day-first culture that ./start and ./test set, and I'll say so in the comment. The amount check stays as it is.